Several caixa test classes all register their test products under the same codes, 310 and 311 (312–314 in the TEF tests). Because each test class writes products to the shared database, one class's product definitions can overwrite another's and make totals flaky. Each class needs its own product codes.

Right now this NFC-e test calls CaixaTests.Produto(310, "AGUA MINERAL", 4.00m) and Produto(311, "SANDUICHE NATURAL", 11.00m), then types "310" and "2*311" and expects a total of 26.00. The NFC-e cloud test, the TEF tests and the CTRL tests reuse code 310, and some reuse 311 as well, the TEF and CTRL ones with a different name and price: PIZZA BROTO at 13.13, REFRIGERANTE, CAFE EXPRESSO at 6.00. They probably share one database. If they run in parallel or in an unlucky order, the product a test typed may carry another test's price, and the total assertion or the TEF amount breaks.

I'll give each class its own block. NFC-e, both local and cloud, gets 330/331, since the cloud test uses the same water and sandwich at the same prices. CTRL gets 340 and TEF gets 350–354. Every setDigitacao that types a code has to move along with its Produto call, including quantity forms like "2*331". The existing expectations, such as 26.00 here and the R$ 13,13 refusal in TEF, should still hold, because names and prices don't change. Other tests that use codes in these new ranges still need a check.